The SM23 test for the server manager checks that an administrator can add a local user and that the new user can then log on. It never checks that an administrator can remove that user again, so deleting local users is not covered at all. Extend this scenario so that, after the new user has logged on, the admin starts the manager again and deletes the user from the administrators list. Only the admin should be left. The test name and comment should describe the longer scenario.

Today the SM23 test opens one ProgramDomain as admin to add the user. It then starts a second domain sharing the first and logs on as the new user, and asserts that there is no recorded error and that the root is "ServerManagerProperties (Jane)". Nothing deletes the user afterwards. The delete path in the administrators form is untested, and the scenario leaves the extra user in place. Rather than write a separate test that creates its own user first, I extend this one. It already has the state I need, so I rename it to ANewLocalUserIsAddedLogsOnAndIsDeleted and update the comment to match.

I add a third ProgramDomain built from first, so it sees the same data, and run Allalio.Bf.ServerManager.exe as admin/admin. The callback is a small stage machine driven by the shared stage variable. It opens "ServerManagerAdministrators" and waits until the grid has exactly two rows. Then it puts the current cell on the first visible cell of row index 1, which is presumably the new user, and clicks "Delete" and confirms with "Yes". The confirmation dialog is why the click helper takes both labels. It then waits for RowCount to drop to 1, records the colLogin values as "left", closes the window and resets stage to 0, as the earlier runs probably do.

The assertions pin down that no error was recorded and that "left" is exactly { "admin" }. I wait for RowCount 2 rather than touching the grid right away, because the grid is probably filled asynchronously. I also pick a visible cell because hidden columns cannot be made current.